The model converter still compiles against the old Vortal and NextWay service contract libraries. The rest of the integration is moving to the renamed Fenlalio common library and the AlneDex service contracts, so this file needs to build against those too. Some imports are also no longer used. The company skin lookup must keep its behaviour: it uses the default endpoint configuration and runs as the system user for the given company code, not the instance's user. Nothing visible to callers should change.

Right now this file imports NextWay.Services.Archive, NextWay.Services.Marketplace.Contracts and Vortal.CommonLibrary.Services.Contracts, and it seems to use none of them directly. The skin lookup creates a fully qualified NextWay companies service client with the default endpoint, not the marketplaceLocation lookup the other calls use. It builds a Vortal RequestMessageInfo from Vortal CommonSettings, taking ApplicationName and SystemUserCode from there and CompanyCode from the parameter. The other converter files are already dropping dead imports and pulling in AlneDex and Fenlalio namespaces, so this file has to follow or the project will mix the two sets of contracts.

I will drop the three unused imports and add AlneDex.Archive.Client, the Fenlalio Documents contracts and the AlneDex Tendering contracts. I will switch the companies client, RequestMessageInfo and CommonSettings to their AlneDex and Fenlalio counterparts. I keep the fully qualified names at the call site rather than adding aliases because the comments explain why this client is built differently, and explicit names make it clear which library each piece comes from.

The risk is the overlap. NextWay.Archive.Client, the NextWay Tendering contracts and the Vortal Documents contracts are still imported next to their renamed versions, so any type name that exists in both could become ambiguous. That needs a compile check. The request message and query parameter types for SkinGetByCompanyCode still come from the NextWay companies namespace, while the client becomes AlneDex. I need to confirm the AlneDex client accepts those types or move them as well. A test should pin down that the lookup still sends SystemUserCode and the given companyCode, and still gets the skin response through the default endpoint.